In the item list control, the "需管理员" tag on items that need admin rights but are not marked caution gets a fixed cream background instead of the theme's soft warning colour. It does not follow the theme the way the caution tag follows the danger palette, so it can look wrong if the palette changes. The title colour choice also picks between two identical values. The tag fill should come from the theme, and the title colour logic should be simplified with no visual change.

When painting an item, the title is drawn with `Item.Caution ? Theme.Text : Theme.Text`. Both branches are the same, so the conditional does nothing and only suggests that caution titles are meant to look different. I'll pass `Theme.Text` directly, which keeps the rendering the same. The tag text prefers the admin label, while its colours follow `Caution` alone. Caution items use `Theme.Danger` on `Theme.DangerSoft`. Non-caution items, which can only be admin-only ones here, use `Theme.Warning` text on a literal `Color.FromArgb(253, 246, 232)`. That literal is the one place in this block that ignores the theme. The clean fix is to use `Theme.WarningSoft`, matching the danger pair. Adjusting the RGB value would keep it disconnected from the palette.

I need to confirm that `Theme` exposes `WarningSoft` and what value it holds. If it is close to the old cream, light-theme output barely changes. The tag geometry, the font, and the rule of drawing the 56 px tag only when the title leaves more than 62 px free all stay as they are. An item that is both admin and caution still shows the admin label in danger colours, and I'm leaving that as is. A test should render an admin-only, non-caution item wide enough to show the tag and check that the fill is `Theme.WarningSoft`. It should also check that caution items still fill with `Theme.DangerSoft` and that titles always use `Theme.Text`.